The test helper that builds a half-wired MainCommunication plug-in can only produce that exact type. Tests need the same wiring on a test subclass, for example one that overrides or records members. Without it they either duplicate the setup or cannot exercise subclass behaviour.

Today Plugin() in the FileConfig.Tests helpers calls FormatterServices.GetUninitializedObject(typeof(MainCommunication)), so no constructor runs. It then attaches view models built through ViewModelSource: CommonProtocolViewModel, FindViewModel, and a ScanNetworkViewModel that takes main. Because the type is fixed, a test that needs a derived plug-in gets none of this setup. Copying the body into each test would drift from the shared version.

I'll keep Plugin() as a one-line forward to a new overload that takes a Type and passes it to GetUninitializedObject. Existing callers stay unchanged, and every type gets identical wiring. A generic Plugin<T>() would also work, but it would still return MainCommunication for the fields the helper sets. A Type parameter is simpler.

The cast fails at runtime if the type is not a MainCommunication or one of its subclasses. Field initialisers still do not run, including in the subclass.

A test should check that a subclass instance comes back with the views attached, and that ScanNetworkViewModel holds that same instance.